The doctor management actions can be reached by anyone who knows the URL, without signing in as an admin. Only the landing page and users' own picture uploads should stay open. Uploaded pictures are saved under whatever name the client sends and with any file type, so one upload can overwrite another's picture. Deleting or updating a doctor by an ID that does not exist either crashes or silently redirects without telling the admin. The wanted outcome: admin-only access, image-only uploads stored under unique names, a clear "ID NOT EXIT" message on bad IDs, and no leaked database contexts.

Right now `DoctorController` has no access restriction, so adding, deleting and updating doctors can be done by any caller. `Save` casts `Session["UId"]` to int straight away, which throws when there is no session. Both upload loops save files under `Path.GetFileName(f.FileName)` into `~/images/`. That means two uploads with the same name overwrite each other, and any extension is accepted. `DeleteDoctor` uses `First`, which throws for an unknown ID. The update failure branch only clears ViewBag flags before falling through to `RedirectToAction("Update")`, so no error message reaches the admin.

I'll mark the controller `[Authorize]` and let `Index` and `Save` through with `[AllowAnonymous]`. `Save` is where an ordinary user sets their own picture, and it depends on the session rather than on the forms cookie, so I'll guard it explicitly and send anyone without `UId` to `UserLogIn` on `Home`. For the uploads, I'll check the MIME mapping of the file name and skip anything that isn't `image/`. I'll name the stored file with a new GUID plus the original extension, so names can't collide and the client's name never becomes a path. A skipped file simply leaves `DPicture` or `UPicture` unchanged. For a bad ID, I'll switch to `FirstOrDefault` and return the `Delete` or `Update` view directly with `ViewBag.Error`. A redirect would drop the ViewBag value. I'll also override `Dispose` to release the `Database1Entities10` instance.

`[Authorize]` only works if the admin login actually issues a forms auth cookie. So the login action in the other controller has to call `FormsAuthentication.SetAuthCookie`, and the Staff, Hospital and Patient controllers need the same treatment to stay consistent. The `Delete` and `Update` views probably need a look to make sure they render `ViewBag.Error`.

Tests should pin down several things. An unauthenticated request to a management action must not run it. `Save` without a session must redirect to the login page instead of throwing. A non-image upload must be ignored. Two uploads with the same client name must produce distinct stored files. `DeleteDoctor` and update with an unknown ID must return their views with "ID NOT EXIT" set.